The generated scene leaves the quick-image dialog's script fields unconnected, so its share controls do not work, and the share dropdown is not attached to the share button. The push-topics panel also starts with its auth-OK and token-OK indicators showing before any check has run. Both screens should come up correctly wired and in a sensible first state.

Today the scene builder creates the QuickImage screen with Screen<QuickImageDialogScript> and throws the result away. Nothing calls Wire on it, so fields like shareButton and shareDD are probably left unassigned, and the share dropdown sits wherever the builder put it by default. FullImage is already kept in a local and wired right below, so QuickImage should follow that same pattern: keep it as quick, wire it, then parent shareDD under shareButton's transform with worldPositionStays false so it stays in its local layout. The dropdown has to hang off the button, not the dialog root, so that it appears and moves with the button.

For the push panel, Wire(push) already hooks up authOK and tokenOK, but both start active. I will set both inactive so they show only after the script confirms auth and token. Other screens get the same treatment, such as the emote promo and the weapon dropdowns. A test should check that quick.shareDD's parent is shareButton and that both push indicators start inactive.